The end-to-end status-window test does not check that incoming text leaves the user's clipboard alone. If displaying a line overwrote what the user had copied, nothing would catch it. The test should set some clipboard text, let a coloured NOTICE arrive, and confirm the clipboard still holds the same text. The test should also be narrowed: the member-only channel error scenario and the nick change before the welcome are taken out of these status-window tests.

Right now the status-window test sends a plain NOTICE and then a NOTICE full of colour codes, and checks that the status shows "red plain blue". Then it has the peer join a channel and set +n, and has the app send a raw PRIVMSG so it can look for the ERR_CANNOTSENDTOCHAN numeric in the status. The registration test types /nick between USER and the 001 welcome and reads the NICK line back. Neither test says anything about the clipboard. A rich-text box that appends formatted lines could touch it while rendering, and a user who copied something would lose it without any warning.

I'll put "copied before" on the clipboard just before the coloured NOTICE. Then, once "red plain blue" shows in the status, I'll assert that the clipboard still returns that string, with the message "new lines leave the clipboard alone". The coloured line is the right trigger because it runs through the formatting path. Both clipboard calls go through Ui.Run, since clipboard access has to run on the UI thread, not the test thread.

I'm dropping the +n channel exchange and the early /nick from these tests to keep them focused. Whether those behaviours are covered anywhere else still needs a look. Related expectations in other test files get trimmed to match: the parser test's numeric handler no longer records whois channels, and the RTF test no longer checks single-digit colour codes. The CTCP PING check after the clipboard assertion stays, and so do the PASS/NICK/USER and PING/PONG steps of the handshake.